In the panel edit dialog, the bottom sheet of a panel cannot be marked as a sandwich even when it sits directly on a space layer: the "is sandwich" checkbox stays disabled. The top sheet is handled correctly, and the bottom end should follow the same rule.

The sandwich-candidate logic checks both ends of the panel. For the top end it looks at sn_key.Reverse()[1], the layer next to the top one, and requires its MAT to be "SPACE" before inserting the key. The bottom end repeats that same lookup, so it also tests the layer under the top sheet. The comment even says it is "used the same way for both ends". As a result the lowest sheet's eligibility depends on the wrong neighbour. For AL, SPACE, GLASS, GLASS the bottom AL is rejected, because the layer below the top GLASS is GLASS, not space.

The fix is to test sn_key[1] for the lowest end and to correct the comment. I keep the guard sn_key.Length > 1 as it is. Reversing the array once for both ends is not an option, because each end needs its own neighbour. The test builds that asymmetric panel, with the AL sheet carrying a GEN entry and the "SNR" setting at 0, and asserts that is_sandwich_chk is enabled.